When signing through the external jar process, temporary files leak on several failure paths. If writing the input file fails, the output temp file stays on disk. If locating the jar fails or no jar is found, both temp files stay. On timeout, the child process keeps running after the call gives up. Every early exit should leave nothing behind: no temp files and no running child.

The method creates two temp files, tempInFileName and tempOutFileName, before the try block that cleans up both. Some exceptions are thrown before that block is reached. When writing the input file fails, the catch deletes only tempInFileName, and the comment there even says the output file stays. The catch around the jar availability check and the jarFileName == null branch throw SpecialException without deleting either file. I could move the jar lookup ahead of the file creation, or wrap everything in a single try/finally. But the later cleanup block already owns deletion on the normal path, so I'll keep the change small. At each early throw I'll call Utils.DeleteSafeSilenceFile on both paths, and fix the comment to match. The sibling signing path in the other file needs the same fix for pathTempFileXmlResult.

The timeout branch throws while the java process may still be alive. The cleanup then deletes files the child may still be writing, and the child outlives the call. So before throwing I'll check process.HasExited and call Kill. There is a race if the process exits between the check and the kill. Kill can then throw, which probably still needs a look. Tests should check that no temp files remain after a write failure and when the jar is missing, and that no child process remains after a timeout.